The Box task-pane form is split across several partial files, and they no longer agree on what the shared helpers are called. Some parts still post JSON to the web page and raise error dialogs through older helper names and pull in namespaces nothing uses, while the rest of the form has moved to one set of names. The form should build and behave as before, with one consistent way to send events to the page and one way to show a message box. This keeps the partial files coherent and easier to maintain.

In this part of `BoxForm`, each failure and result path outside the download path talks to the web page through `SendJsonEventToWebView` with an anonymous object. The cases are empty credentials (title and message), missing credentials, a failed token request with a fallback to `BoxTexts.Error`, a missing access token, a null folder listing that also clears the token store, and the `LoadBoxItems` event that sends only type, id and name per item. The download path shows native dialogs through `SendErrorMessageBox(title, message)`. The sibling partial files now post page events through `ExecuteScript` and use names like `LoadBoxItemsAsync`, `NavigateToFolderAsync` and `UploadActiveDocumentAsync`. This file is left on the older helper names, so the class is inconsistent and probably does not compile once those helpers are gone.

The fix is to move every page event here onto `ExecuteScript`, passing the same anonymous objects unchanged so the page receives identical JSON. I could keep thin wrappers under the old names, but that would leave two names for one operation across the partials, which is the problem I am trying to end. The dialogs go through `ShowMessageAsync`, which takes only the message. For the expired-token case that means `BoxTexts.BoxCredentialsMissingOrExpired` is shown without the explicit `BoxTexts.ErrorTitle`. The failed-download case used `FailedToInitiateDownload` as both title and text, and now passes it once as the message. What caption `ShowMessageAsync` uses by default is something I still need to check, because the user-visible title may change.

Control flow has to stay exactly as it is. The expired-token branch logs, calls `_tokenStore.ClearTokens()`, shows the message and returns false. A null `downloadResult` shows the message and returns false before `_tabCancellationTokenSource` is recreated. The null-items branch still clears tokens before notifying the page. The token-failure branch still relies on `tokenResult?.Message ?? BoxTexts.Error`, so a null result shows the generic text. I will also drop `Elsa.Messaging`, `Elsa.Utilities.Logging` and `Elsa.Utilities.Web`, since nothing here uses them once the old helpers are gone. I should confirm that removing them leaves no dangling reference in this file.

Other partial files need the same treatment, and several are already on the new names: the delete handlers use `ExecuteScript` and `LoadBoxItemsAsync`, and the message router calls `LockBoxFile` and `UploadActiveDocumentAsync`. I should search the whole class for any remaining call to `SendJsonEventToWebView` or `SendErrorMessageBox`.

A test should pin down three things. First, the JSON each branch posts keeps the same shape: title plus message for empty credentials, message only for missing or expired credentials, and type plus a list of items carrying type, id and name for the listing. Second, a null item list clears the tokens. Third, both download failure paths return false and show their message, with the token store cleared only in the expired-token case.